The A* cost helpers CalcG and CalcH on CellItem carry needless noise: a `self` alias for `this`, redundant parentheses around casts, and temporaries that only get returned. Along with similar cleanups elsewhere, they should read plainly while computing exactly the same G and H values.

CalcG casts the start item to CellItem, takes the Manhattan distance from this cell to it, and adds the parent's G when a Parent exists, otherwise 0. CalcH casts the end item and returns the Manhattan distance to it. Both go through a local `self = this` and store the result in a throwaway variable before returning it. That adds nothing and makes the arithmetic harder to read. I want to use X, Y and Parent directly, drop the cast parentheses, and return the expressions themselves. I'll keep the `as` cast rather than switch to a hard cast, because that would change the failure behaviour on a non-CellItem argument.

Behaviour has to stay identical. A null Parent still gives a parentG of 0, and a failed cast still ends in a null dereference, as it does today. A test should check that CalcH for (1,1) against (4,3) returns 5. It should also check that CalcG adds the parent's G exactly once when a parent is set.